When the app loses its connection to the server, print status reports such as a failed job with "Carta esaurita" are held locally. They need to be sent again once the connection comes back. Otherwise the server never learns the job failed. Add a test that guarantees this replay.

The test suite already pairs a printer with a ServerStandIn, sends jobs, and checks job state through the Job helper. No test covers what happens to a status report produced while the SignalR link is down. The app keeps such reports in its Ledger. If they are not flushed after reconnecting, the server-side job stays queued forever. That silent loss is what I want to pin down. I'm adding only a test and no production code. This assumes BufferStatusReport, PendingReportCount and SignalR.RestartAsync already behave as they should, which still needs a look.

The scenario goes like this. I send a job and wait until the queue count is 1, so the job exists on both sides. I then buffer a failure report directly in the ledger and restart the SignalR connection. After that I wait for the server to show the job status "Fallito". The test has to check three things: the status, that errorMessage matches "Carta esaurita" exactly so the payload survives the replay, and that PendingReportCount falls to 0. A report that is sent but never cleared from the ledger would be replayed again on every reconnect. I use WaitUntil rather than a fixed delay because the reconnect is asynchronous.